The controller scripts use cryptic one- and two-letter local names such as S, T, FB, v, m, n and a, which makes it hard to tell what each object is for when reading or changing the code. Rename them to descriptive names across these scripts, and keep the behaviour exactly the same.

In HeartsControllor, the method that shows a change builds a "temp" GameObject held in S. It parents it under Canvas/down/add, places it at (1009, -46, -10), and gives it an HpSprite and a SpriteRenderer that shows up or down depending on the sign of num. It then adds a "number" child held in T, which carries a Text showing the signed value. S and T say nothing about these roles. I'll rename S to temp, after the GameObject's name, and T to numberText, because that child exists to hold the label.

This is a pure rename. The object names, position, sprite choice, text formatting and the early return stay as they are. FoodsControllor holds the same block with x = 913, so I'll rename it the same way. CoinsControllor, UIController and BackgroundController get the same kind of descriptive renames, so the naming matches across files. The other scripts that change still need a check for leftover single-letter names. No new test is needed. The existing behaviour, which is the hierarchy, the sprite chosen and the "+" prefix for positive values, should come out identical.